The grip-drawing code in the common controls library has a local variable called thichness, and the name is wrong. It is misspelled, and the value is not a thickness in any case. It is the distance between repeated stroke groups in the grip, and the comment above it says so. A reader sees "thickness" passed as a pitch argument and has to stop and work out what it really is. The name should say what the value does. Drawing output must not change at all, because this is a readability cleanup that goes with similar local renames elsewhere in the library.

In the grip painter, a local int is set to 5 and named thichness. It is used in two ways. First, length is computed as thichness * gripStrokeCount - gripStrokePitch. The comment above it gives the figure 5 * 4 - 2 = 18 pixels across the thumb. Second, it is passed to PainterBase.DrawParalelLines as pitchY in the horizontal branch and as pitchX in the vertical branch. In DrawParalelLines, the pitch arguments are added to both endpoints after each DrawLine, so the value sets how far apart successive strokes are. The pen width is passed separately as 1. Nothing about the value is a thickness, and the misspelling makes it worse.

The cause is only the name. The comment already calls these "stroke groups" that are "5 pixels apart", so I take that wording and rename the variable to strokeGroupPitch. That matches the pitchX/pitchY vocabulary used by DrawParalelLines and sits next to the existing gripStrokePitch. I considered gripStrokeSpacing or making it a class-level constant. A constant would add scope and possibly change the member surface. A name based on "spacing" would not match the pitch terminology the helper already uses. Keeping it a local with the same initializer keeps the change purely textual. I leave DrawParalelLines and gripHightlightColor alone, even though they are misspelled too. Renaming a shared PainterBase method or a wider-scoped identifier goes well beyond this local cleanup. That would need its own look at every caller.

Nothing else in this method refers to the old name apart from the length computation and the six DrawParalelLines calls, three per orientation. All of them have to be updated together, or the file will not compile. In the horizontal branch the pitch is the fifth argument, with 0 as the X pitch. In the vertical branch it is the fourth argument, with 0 as the Y pitch. I need to keep that argument order exactly as it is, or the vertical grip would be drawn stepping the wrong way. The highlight, fore and shadow passes and their one-pixel offsets between passes stay untouched.

There are no real edge cases, because the value, the arithmetic and the call order are all the same. The compiler will catch any leftover reference to the old name. The same sweep also renames other vague locals in the painter base: cnter to container, level1 to greyLevel, penLigh to pen, lBrouhLight to brush, and cachedFontSize to fontSize. The grip rename follows the same rule of naming what the value is.

A test should pin down that behaviour is unchanged. Rendering the grip in both orientations onto a bitmap, with a fixed size, colours and alpha, should give the same pixels as before. The stroke groups should still start 5 pixels apart, and the total span should still match the documented figure when gripStrokeCount is 4 and gripStrokePitch is 2. If such a rendering test does not already exist, it probably should. It would make this and the neighbouring renames safe to verify.